Several event reports ignore or misapply settings from their configuration pages. The RAS session statistics report has no way to limit it to one user. The RAS session reports should compare session length in whole minutes and data volume in whole megabytes, whatever database runs the query. The session history report's minimum-duration filter is written in SQL that not every supported database accepts. The service errors report cannot select or count service starts, internal start errors or stops into the stopped state. Each of these settings should change the report output as the page says.

RasSessionStatisticsConfig today reads the server name, the session-duration list and the reporting period from its section. It never reads the user name operator list, so a report meant for one user totals everyone. The duration condition is built as ((Param7 * 60 + Param8) / 60). That is whole minutes only where the backend does integer division on ints. Elsewhere a session of 30 minutes 15 seconds could come out as a fraction and fail "= 30". The RAS session history report probably has the same problem with minutes and with megabytes from the byte counts, so I need to look at how it builds those expressions too.

For the user filter, the page stores the operator beside the value under userNameOperatorList/Operator. I will read the plain string-bool for the enabled flag and the value, read the operator string, and build a TypeBoolOp<string> applied to Param1. The filter description gets a matching line. For the division, I will not write a cast or FLOOR inline, which the code already does in places. I would rather take the integer-division form from m_DatabaseImplementation, so each backend states it once and other reports can reuse it.

The session history filter has the same kind of fault. It formats INTERVAL(DATEDIFF(s, ...), 's') > a T-SQL time literal, which mixes two dialects, and I doubt any single backend accepts all of it. I will replace it with a duration-comparison template from the database implementation. I pass it both the logon and logoff time columns, the T-SQL time from GetSqlTime, and the duration in seconds (ticks divided by TicksPerSecond), so each dialect can use the form it needs. The sessions that should be kept stay the same: those longer than the threshold, for example 01:00:00 for 36,000,000,000 ticks.

ServiceErrorsConfig is the largest piece. The query takes a list of event ids and uses EventID IN ({0}). StopEventIds maps the page's stop choices to id lists, and its last entry is plain "7036", which counts a service entering any state. I will turn {0} into a general condition so entries can test Param2. Stops into the stopped state become 7036 with Param2 = 'stopped', and starts become 7036 with Param2 = 'running'. Internal start errors get their own list. The inner select exposes Param2 as State, and two new columns, Started and Stopped, count them. Internal starts have ids below 7000, so I count those as starts too. The start list gets its own service-name filter. It should narrow only the start events, not the stops, and the condition has to be built that way. When no kind is chosen, every error is shown, as before.

Edge cases: the Started expression mixes AND and OR. Precedence groups it as (7036 AND running) OR below 7000, which is what I want, but I should check it. A disabled user filter must add nothing. A session exactly at the threshold must be dropped, because the comparison is strict. A service that has only stops must still get its own row.

The tests should pin each of these. In RAS statistics, only alice's 90 minutes appear for month 12 as 01:30:00. In RAS history, a 30-minute-15-second, half-megabyte session matches "= 30" minutes and "= 0" MB, while a 3 MB session and a 45-minute session do not. In session history, the 90-minute session is kept and the 60-minute one is not. The minimum-duration check box is reached by its stored name, which is unclear, and the time editor is set through reflection. In service errors, Spooler shows three starts and one stop, and W32Time only its one stop.